The creditor screen (FrmCredor, menu "Credor") and its server side have no end-to-end coverage, so we cannot tell whether a user can create a creditor from the menu, edit it and delete it. Two rules also go unchecked. Only a person who has a CNP may be registered as a creditor. Logging in should put the first company's code into the session as the current company ("fault 4"). The save helper the tests share also fails when the server's reply has no table for the saved entity. We want all of this pinned down by tests so these behaviours stop regressing silently.

The test class already drives screens through the in-process boundary. A save helper pushes a row with a BrabevexObj_Ev event code through UpdateObjectTree, then returns the first row of the "Motorista" table in the reply, or null when that table has no rows. It indexes ret.Tables["Motorista"] directly. If the server answers without that table, for example after a delete, the lookup yields null and the test fails with a null reference instead of getting null back. I'll check for the table with Tables.Contains first, so a missing table and an empty table both give null.

Responder runs an action while a timer closes the screen's own search, records the text of every message box, and always answers Cancel. Some flows ask for confirmation, where Cancel is the wrong answer. I'll add an optional DialogResult parameter that defaults to Cancel, so every existing caller keeps its current behaviour.

For FrmCredor I want to follow what a user actually does. I'll open the form with PrepareForm and the same provider info its menu row uses. Then I'll show the form, press New, and check that cpoCodigo reads "(Auto)". Then I'll type a person's id into cpoPessoaCredor and an account into cpoConta, and save. The save must raise no message boxes and leave thread.Exception.Number at 0. To make sure it really reached the database, I'll load Credores filtered by that person. There should be exactly one, with a positive Codigo and the account I typed. The person needs a CNP, so a small helper creates a Pessoa with a random name and a given CNP through the persistence broker and returns its AutoId.

Edit and delete are easier to drive through the boundary than through the form. One helper mounts the Credor object tree, drops the CustomValue table, clones the schema and adds a row carrying only the AutoId. A second helper sets the event code, calls UpdateObjectTree with the Credor names, and returns the Credor row, or null when there isn't one. It asserts that the Credor table came back unless the event is the delete (3). The failure message lists the table names and row counts that did come back, which should make a wrong reply easy to diagnose. After an edit of Observacoes the returned row should carry the new text. After a delete the helper should return null, and a Credor with that AutoId should no longer exist.

The eligibility rule belongs to FrmCredorSv, so I'll test it directly rather than through a save. A person with an empty CNP is refused, one with a CNP is admitted, and an id that doesn't exist (-1) is refused. That last case matters: a lookup that finds nothing must not count as permitted.

For the login fault, the session's CustomValue["EmpresaCorrente"] should hold the code of the first company by autoid that has a code. A fresh database may have no such company, so the test inserts one ('T1') first if needed. Then it reads the expected code with the same ordering and compares it against a logged-in thread's session. The server-side work, meaning the creditor screen's server class, its person check and the login change, sits elsewhere and still needs a look to confirm it matches what these tests expect.